The movement handler for route and copy marks has misleading or misspelled local names. IsApplicable calls its point parameter currentSurveyRoute, and the nearest-segment search uses nearestSegmentCandidat. Rename them to say what they hold, so the snapping logic reads correctly, and leave behaviour unchanged.

This belongs to a naming cleanup across the survey-routes code. In this handler, IsApplicable takes a Point but calls it currentSurveyRoute, which suggests a route object rather than a location. Calling it location matches what it is. In the loop over visible ribs, each rib's ClosestSegment(newLocation, out closestPoint) result goes into nearestSegmentCandidat. That name is misspelled and is too close to nearestSegment, the variable that actually holds the winner. Calling it candidateSegment makes the difference clear: the candidate is kept only when closestPoint is closer than minDistance.

These are pure renames, so only a caller that names the parameter could depend on them. The parameter is probably positional where the handler is called through its interface, but C# named arguments could bind to the old name, so call sites still need a look. The comparison, the minDistance update and the IsVisible skip all stay the same. Existing tests that snap a mark to its nearest segment should still pass without changes.